The product edit form accepts any uploaded file as a cover image or as an additional product image, so non-image files can end up saved and shown as product pictures. Only common image formats should be accepted, and the user should see a clear error when another kind is chosen. Deleting a product image should also require the same anti-forgery token check that the edit form already uses.

Right now the `Edit` POST action saves `ProductCoverImage` and every entry in `MultipleImageUrl` once `ModelState.IsValid` holds, and nothing looks at what kind of file came in. I want to check the extension of each real upload against a fixed allowlist of image extensions. I'll add a model error rather than return early, so the existing invalid-model path redisplays the form with a message. Null entries and zero-length files have to be skipped, because MVC binds empty file inputs that way. `MultipleImageUrl` itself may be null. I compare extensions in lowercase so `.JPG` passes. A file with no extension gives an empty string and is rejected, which is what I want. Checking the content type instead is tempting, but the browser supplies it, and the extension is also what the saved filename keeps.

`DeleteProductImage` is a POST without `[ValidateAntiForgeryToken]`, unlike `Edit`. I'll add the attribute. The view or script that calls it still needs a look, to make sure it sends the token. Tests should cover these cases: uppercase and allowed extensions pass, a `.txt` or extensionless file produces the error and saves nothing, and empty file slots are ignored.